When a party member is swapped out on the field, the incoming member appears at its default spawn point instead of where the outgoing member stood. The replacement should take over the departing member's position so the party doesn't visually jump or split up.

Right now, when the swap path creates the new gameObject, it copies deleteObject's position into v and then calls ResetPosition(v) on pCtrlTmp. That is the outgoing member, whose object gets destroyed a few lines later. So the reset is wasted on an object that is about to vanish. Meanwhile the new PlayerControl is parented under FieldPartyManager, initialized as "Player", and stored in FieldPartyManager.Member[i] without ever being moved. It keeps whatever spawn position it was created with.

The fix is to call ResetPosition(v) on the new pCtrl instead. I'll call it after Initialize("Player") and after reparenting, because Initialize probably sets up state that ResetPosition relies on, and may reset position itself. v is copied from deleteObject before the destroy, so the value stays valid. I'll also fix the comment. A test should swap a member and check that the new Member[i] ends up at the old member's position.